The settings helpers for konfiguracja_ustawien store nothing and read nothing. Create and lookup calls return null, the save calls do nothing, and reads return fixed values: every flag is true, every int is 0, every decimal is 0m. Passed defaults are ignored. So a setting changed in the application is lost, and code that wants a created row back gets null. Settings should be kept in the database the program is connected to. Reading a name that was saved should give back its value, and reading an unknown name should give the caller's default.

Today the bodies in this region are stubs. Both PobierzUstawienie overloads return null. The three UtworzUstawienie overloads return null. ZapiszWartoscString and both ZapiszWartoscBool overloads are empty. Both PobierzWartoscBool overloads return true whatever the name. The sibling helpers follow the same pattern: PobierzUstawienie_Bool returns true, the Int and Decimal readers return 0 or 0m and ignore DomyslnaWartosc, and ZapiszUstawienie does nothing. None of them queries XPO, so the typed properties built on ustawienie cannot keep a value either.

The fix is to look rows up by NazwaUstawienia in an XPO session. I'll write one private lookup that takes a Session, a name and a flag saying whether to create the row. It calls FindObject with a BinaryOperator on NazwaUstawienia. When there is no match and creation is asked for, it makes a new KonfiguracjaUstawien in that session with the name set. Every writer then shares one rule: find the row or create it, set the fields, Save. Module and description are written but are not part of the lookup, so a name identifies exactly one row. A second helper, PobierzWartosc<T>, reads in its own disposable UnitOfWork and returns a selected value or the default. That lets the Bool, Int and Decimal readers, and the private untyped ustawienie getter, each be a single call.

I could keep one static session and reuse it, but the new tests switch XpoDefault.DataLayer between SQLite files. A long-lived session would keep pointing at the old database. So I open a new UnitOfWork on XpoDefault.DataLayer for each call that has no session of its own.

Sessions and commits need care. The overloads that take a session leave committing to the caller: PobierzUstawienie(Sesja), UtworzUstawienie(Session, …), ZapiszWartoscString and ZapiszWartoscBool(sesja). The overloads without a session open a UnitOfWork and commit it. The session-less PobierzUstawienie returns a persistent object, so it cannot dispose its UnitOfWork; the row keeps that session, and I'll say so in the doc comment. The int UtworzUstawienie delegates to the session overload with WartoscBool false and only then sets WartoscInt. The tests note that WartoscBool is a view over WartoscInt (1 reads true), so the int has to be written last or it would be overwritten. A null or unknown name should find no row and give null or the default. That is probably the case for a null comparand too, but I should confirm it.

Elsewhere, the doc comments that describe the constant results have to be rewritten. The other helpers need the same treatment: PobierzUstawienie_Bool without a default delegates with false, the private Int overload without a default delegates with 0, and ZapiszUstawienie writes all its fields in its own committed unit of work. I also need a pair of private ustawienie(klucz, domyslna[, wartosc]) methods. They pick the value field from the type of the default and store that type code in TypUstawienia, so the property setters that already call ustawienie work.

The tests should open a temporary SQLite file and set a string property and a bool property. Reopening the same file should return the stored values. A fresh file should return the defaults (the FTP folder default and true for FPOM_DrukujOswiadczenieVAT). ZapiszUstawienie followed by the Int, String and Decimal readers should round-trip. Unknown names should return the passed defaults of 7, "brak" and 1.5m. ZapiszWartoscBool should toggle PobierzWartoscBool both ways. A row saved with int 1 should read true and one with 2 should read false.